The migration that changes the Inv supplier key from SupplierId to a new SupplierCode identity column loses data on any database that already has rows. In Up, every SupplierContactData row loses its link to its supplier: SupplierCode ends up 0 and SupplierCode1 ends up null. In Down, every contact gets SupplierId 0, and the foreign key then fails whenever the table has rows. Both directions should carry each contact's existing supplier link over to the new key columns, so the migration can be applied and rolled back on real data.

Right now Up drops SupplierId from both SupplierContactData and Supplier. It then adds SupplierCode, which is non-null with a default of 0, and SupplierCode1, which is nullable and carries the foreign key, to the contact table. Last, it adds SupplierCode as an identity column on Supplier. The comments already admit the problem: nothing copies the old link into the new columns. After Up, every contact has SupplierCode 0 and SupplierCode1 null. Down mirrors this. It drops the SupplierCode columns, adds SupplierId with default 0 to contacts and a fresh identity SupplierId to Supplier, and then adds a foreign key that no row can satisfy, because an identity seeded at 1 never produces 0.

The root cause is that the linking value lives only in the columns being dropped. Also, the new identity on Supplier hands out fresh numbers that have no relation to the old ones. I can't just copy the old value into the new column either, because SQL Server does not allow updating an identity column. The only workable approach is to keep the old value somewhere while the schema changes, then join on it once the new identity values exist. EF's AddColumn and DropColumn have no way to express "copy this first". So I'll use migrationBuilder.Sql for the temporary columns and the copy. In Up those are OldSupplierId on both tables; in Down they are OldSupplierCode on both tables.

Order matters. The temporary columns have to be added and filled before the DropColumn calls. The join update has to run after the Supplier identity column has been added, since that is when the new values exist, and before the primary key and foreign key are created. That way the foreign key sees real values. After the copy, both temporary columns are dropped, so the final schema matches what the model expects. Each ALTER and UPDATE goes in its own Sql call so the column exists before the statement that references it is compiled.

In Up, the update sets both SupplierCode and SupplierCode1 from the supplier's new SupplierCode. I'm not certain why there are two columns. SupplierCode1 is the one with the foreign key, but SupplierCode is kept in step so neither is left at a misleading 0. In Down, the source is SupplierCode1, since that is the column that actually carries the link.

Edge cases come from the inner join. In Up, a contact whose old SupplierId matches no supplier keeps SupplierCode 0 and SupplierCode1 null. That is the "no supplier" state the existing comments describe. In Down, a contact with a null SupplierCode1 keeps SupplierId 0, and the foreign key will still reject it. I'll say so in the comment rather than hide it. Deciding what to do with such rows is a separate question from preserving links. The comments on the dropped and added columns also need rewording, since they currently describe the data loss as final.

A test should seed several suppliers whose ids are not contiguous, so the new identity values differ from the old ones. It should also seed contacts pointing at different suppliers. After Up, each contact's SupplierCode and SupplierCode1 should equal its supplier's new SupplierCode, and no Old* columns should remain. Running Down should then restore SupplierId links that point to the same suppliers, and the foreign key creation should succeed. A Down run with a contact that has no supplier should document the expected foreign key failure.